The marker parameters class opens many of its members with `var _this = this;` and then reaches every property and method through that local. This happens in the SymbolRotate and Size getters and their helpers, and in LoadFromIni and SaveToIni. The alias adds nothing and makes long INI key tables harder to read. Other classes in the namespace are getting the same tidy-up for their `self` locals. I want these members to use the class's own members directly. Behaviour must not change: what is read from and written to the INI must stay the same.

Right now getSymbolRotate, getSize, the SymbolRotate and Size getters, LoadFromIni and SaveToIni each declare `var _this = this;` and then call `_this.GetParamRotate`, `_this.GetParamSize`, `_this.setStyle`, `_this.SizeEx` and so on. Because the local is declared with `var` from `this`, its static type is the class itself. Every `_this.X` therefore binds to exactly the member that a bare `X` would. The alias is pure noise. It is worst in LoadFromIni, where each of the twenty-odd `iniCtx.Add` calls repeats it twice, and in SaveToIni, where it appears on every Write line.

I'll drop each alias declaration and write the member names unqualified. The obvious alternative is to replace `_this.` with `this.`. That would keep a qualifier on every line without telling the reader anything, and the layer classes being cleaned up alongside this one are moving to bare member names. I'll follow that so the namespace reads the same way. The explanatory comments stay as they are: that GetParamRotate and GetParamSize combine the fixed value with the field reference, why GisSyncRoot is held, how the baseline is chosen, and why only the temporary default is freed.

Before I rely on "bare name binds the same", I need to rule out shadowing. In LoadFromIni the only parameter is `_ini`, and no local shares a name with Style, Size, SizeEx, Color, Symbol, SmartSizeField or the rest. In SaveToIni the only locals besides `_ini` are `src` and the `obj` in the finally block, and `src` is always written with its `src.` prefix. So no bare name can resolve to a local instead of a member. The `Marker == this` comparisons already used `this` rather than the alias, so the ownership test before and after the Write calls does not move. The alias was declared outside the `lock (__Global.GisSyncRoot)` block, so removing it does not touch what runs under the lock.

Method-group arguments such as `setStyle` or `setBitmapSafe`, passed to the T_read* readers, become delegates bound to `this` exactly as `_this.setStyle` did. Argument order and the values passed stay the same: getter value or RestoreBitmap()/RestoreOutlineBitmap() result, and `_ini` for the field readers. The T_readField entries still pass the same object twice (SizeEx, ColorEx, SymbolRotateEx, OutlineWidthEx, OutlineColorEx), so the in-place fill described in the comment is unchanged.

Outside this class nothing needs to follow from this edit, because the alias was never visible outside each method. The matching cleanups in the other classes stand on their own. The compiler is the main check here: if any bare name failed to resolve, or resolved to something other than the member, I'd expect a build error or a type mismatch at the reader constructors.

For tests, I'd pin down behaviour through public surface rather than the refactor itself. A round trip through SaveToIni and LoadFromIni should restore every marker key, including the field-reference keys. SaveToIni should be checked in both branches. When the marker is the root section's own Marker, only values differing from a fresh default are written. When it is a per-shape marker, only values differing from the layer's marker are written and nothing extra is freed. The SymbolRotate and Size getters should still return what GetParamRotate and GetParamSize produce from the fixed value plus field reference, not the raw fSymbolRotate or fSize. If existing tests already cover these paths, they should pass unchanged.